Shapefile import mishandles 3D data and polygon holes. Polygons without holes are flagged as having inner rings, and their outer ring also appears in the inner-ring list. Z values are dropped: polygon vertices from 3D (2.5D) files always come in at z = 0, single 2.5D point layers are not imported at all, and multipoint parts lose their Z. A feature whose height field is missing or null crashes the import. Only real holes should count as inner rings, Z should be kept when the data has it, and missing heights should not break the import.

Today `ExtractPolygonRings` takes ring 0 as the outer geometry. Its loop then starts at index 0 too, so the list it returns as `separatedOuters` (which callers pass in as `innerGeomList`) always holds the outer ring. The polygon-building code sets `shpPolygon.isOuter = innerGeomList.Count > 0`, so every polygon with even one ring gets flagged, and the existing comment admits this. The intent is plainly that only rings after the first are holes. Starting the loop at 1 gives a polygon with no holes an empty list and `isOuter` false, and a polygon with holes gets exactly its holes. I'll rewrite both comments to match. Whatever later iterates `innerGeomList` probably handled the outer ring showing up twice, or drew it twice. I still need to check those consumers so none of them relies on index 0 being the outer ring.

The Z loss comes from checking the wrong type. Both `CreatePoint3dCollection` and the inline polygon-ring loop compare `ring.GetGeometryType()` with `wkbPolygon25D`. A ring pulled out of a polygon is a line-type geometry, not a polygon, so that comparison probably never holds and z is always 0. I could list the 2.5D linear-ring and line-string types instead. Asking the ring whether it has three coordinate dimensions is simpler, though, and doesn't depend on which line subtype the driver reports. So both sites become `GetCoordinateDimension() == 3`, and 2D rings still get 0.

Points have the same problem from the other side. The dispatch only matches `wkbPoint` and `wkbMultiPoint`, so layers of 2.5D points or multipoints fall through and are never collected. I'll accept the 25D variants in both branches. Single points still go through `ExtractPoint`, and whether that reads Z for 2.5D input needs a check. Inside the multipoint loop, each part's Z check compares against `wkbMultiPoint25D`. A part is a single point, so the comparison should be against `wkbPoint25D`. I'll keep the type comparison there, since a part of a multipoint is a plain point and its type is unambiguous.

The height crash comes from calling `.Trim()` directly on whatever `GetFeatureField` returns. If that can be null for an empty or missing field, which is probably the case, the import throws. Coalescing to an empty string before trimming lets `TryParse` simply fail. In the polygon branch I'll also use `parsed` to fall back to 0.01, because otherwise a failed parse leaves `TryParse`'s 0 as the height. The polyline branch gets the null guard, and I'll keep its existing comment about the out parameter accurate.

Edge cases to think through. An empty polygon with zero rings still goes through the unchanged `GetGeometryRef(0)` call. Measured-only (M) geometries should report a coordinate dimension of 2 and therefore keep z = 0. A ring reported as dimension 3 whose Z values are all zero behaves the same as before.

Tests should pin down several things. A single-ring polygon should yield an empty inner list and `isOuter` false. A polygon with two holes should yield exactly those two rings. A PolygonZ shapefile should keep its vertex Z values in both code paths. A PointZ layer should be imported. A MultiPointZ layer should keep per-part Z. A feature with a null or blank height field should import without throwing, and polygons in that case should get height 0.01.